When a channel or minor channel is zero but stored as something other than "000", such as "0" set through SetChannelString, the channel display shows it as empty. For example, an ATSC file with PCH=0 shows nothing, and dialing 7-0 does not show "7-0". Zero channels should always appear as "0", and a zero minor channel as "-0".

GetChannelString trims leading zeros to build the display text. It only protects channel zero when _channel.Value is exactly "000", and minor channel zero only when _minorChannel.Value is exactly "000". The task says values arrive as "0" from SetChannelString, and probably in other short zero forms when the value is read back from a file tuner. Those values fall through, get trimmed to nothing, and so the channel disappears or the "-0" suffix is lost.

I'll test whether the value is nothing but zeros, meaning it trims to empty. That covers "0", "00" and "000" without listing each form. For the main channel I also need it to be non-empty, because an empty channel must stay empty and must not become "0". The minor branch already sits inside a check that _minorChannel.Value is non-empty, so the same guard isn't needed there. A test should open an ATSC file with PCH=0, expect "0", then dial 7, hyphen, 0, wait for the keypad timer to expire, and expect "7-0".